The container-to-container movement control under Views.RegistroOperaciones (EnvaseEnvaseViewControl) still gets its layout from markup. The neighbouring operation controls in this folder are moving to layouts built in C#, and this one should follow. The result must look and behave as it does today: the container search, quantity, batch, product search, the current-container details, the origin/destination figures, the save and sheet buttons, the list rows with their delete button, and the busy overlay. Consumers must still be able to bind EnvaseList, EsDestino, CantidadOrigen and CantidadDestino on the control.

The control is a partial class. Its constructor calls InitializeComponent and then uses named elements such as listaEnvase. Some of the code around those elements is outside the lines I am touching, but the constructor and event handlers clearly expect these fields to exist. So I need a hand-written InitializeComponent that builds every one of them and gives each a private field: LayoutRoot, listaEnvase, envaseSearcher, the two entries, productoSearcher, the three current-container labels, fichaEnvaseButton, anadirEnvaseButton, downButton and the busy panel. The getters and setters of EnvaseList and the related properties also need their BindableProperty fields declared here. EnvaseListProperty is two-way and calls EnvaseListChanged. EsDestino, CantidadOrigen and CantidadDestino are plain bool and int properties with no explicit default values.

I will build the layout as a single ListView, and its header holds the whole form. The header is a nine-row auto grid, rows 0 through 8. Row 8 holds a nested grid with three label rows, then an actions grid, then a 30-unit spacer. The actions grid has columns of 70, 23, 0 and star, and two rows of 30. The hyperlink button and the "Destino" label both sit in row 0, column 3. The save button and the down arrow image both sit in row 1, column 3. These overlaps are deliberate, so I will keep them rather than tidy them up. The busy StackLayout goes into the same LayoutRoot cell as the list and starts hidden.

Visibility rules carry most of the behaviour. EsDestino turns the batch entry on or off and shows or hides the product label and product searcher. CodigoEnvase, passed through the VisibilityAddButton converter, controls the sheet button and the three current-container labels. LoteConf, through the same converter, controls the save button and the arrow. The product label and searcher bind IsVisible two-way. Visibility never feeds a value back, so this does nothing useful, but I will keep it as it is.

The main choice is how to look up resources. The other rebuilt controls read Application.Current.Resources directly. Doing the same for the header gives a loud failure: a missing key throws KeyNotFoundException and a wrong type throws InvalidCastException, which I want to see during development. Markup extensions such as TranslateExtension and ImageResourceExtension are called through IMarkupExtension.ProvideValue(null), because no service provider exists outside markup. The item template is different, because it is created per cell and could depend on page-level resources. For it I will use a FindResource helper that walks up the parent chain and then falls back to the application. It returns null if nothing is found, so a missing style comes out as a null style instead of an exception. I will mention that difference in a comment.

The row template is a grid with three rows of 30 and columns of star and 40. The first column holds EnvaseString, CantidadString and NombreProductoString. An ImageButton named btnBorrar spans all three rows and is wired to BtnBorrar_Clicked, which I expect already exists in this class. This needs a check. I also need the imports for BravoVia.Controls, BravoVia.Extensions and BravoVia.ViewModels.Buscadores. Those give me CustomSearcher, the markup extensions, and the view-model types used in ViewModelListType.

A test has to run with application resources loaded. It should check the following: construction succeeds; the header has nine rows; setting EsDestino to false hides the product searcher and disables the batch entry; setting CodigoEnvase to empty hides the current-container labels and the sheet button; and tapping a row's delete button runs the handler. It should also confirm that EnvaseListChanged runs when a new list instance is assigned and does not run when items are added to the same list.